The LEADERTEST command is registered with AutoCAD using a name that ends in a space, so typing LEADERTEST at the command line doesn't reliably run it. The command should register as plain LEADERTEST while still running when the tool sends its command string.

Right now LeaderTestCommand defines Parameter as "LEADERTEST " with a trailing space, and its doc comment says the space is part of the registered name. The CommandMethod attribute on ExecuteLeaderTestCommand uses that same constant. So AutoCAD is asked to register a global command name that contains a space. Typing the name can't produce that, because the space ends command input. The space is only useful in the string sent to the editor, where it acts like pressing Enter.

I'll keep Parameter exactly as it is, since other code probably sends it to start the command and relies on the trailing space. The attribute gets the literal "LEADERTEST" instead, and the comment will say what the space is actually for. Trimming the constant inside the attribute isn't possible, because attribute arguments have to be compile-time constants. The cost is that the two spellings can drift apart later. A test should check that the attribute's name equals Parameter with its surrounding whitespace trimmed.